The Qualcomm CM system selection preference with LTE request message has no constructor that takes a message identity and a data frame. Message creation expects to call one, so the class cannot be built when decoding. Give it one that passes both values to its base, as other Qualcomm messages need.

QualcommCmSystemSelectionPreferenceWithLteRequest derives from QualcommDiagnosticsSubsystemRequestMessage and holds the network selection mode and mode preference fields, but it declares no constructor taking a MessageIdentity and a Frame. The comment I mean to place says CreateMessage calls such a constructor, and here there is none, so creation of this message probably fails at build or at runtime, depending on how CreateMessage finds it. Many sibling Qualcomm classes have the same gap and get the same treatment, so I keep one uniform shape everywhere.

I add a protected constructor that just forwards identity and data to the base and does nothing else. Protected matches the siblings and leaves creation to the factory path. I do not touch decoding or the Internal override. I still need to check that the base class really exposes a matching (identity, data) constructor. A test should create this message through the normal creation path and check that an instance comes back carrying the given identity and frame.